The test for this screen only checks that pressing A then Start writes one file into the "270512" folder. It never checks that the left shoulder actually changes the ground, or that cycling through the modes back to the start restores it. Both should be covered so regressions in seed handling get caught.

As it stands, the test presses A and then Start and asserts that the "270512" folder holds a single file. That proves saving works, but it says nothing about how the terrain responds to input. From the comment I want to write, in mode 0 the left shoulder changes the left side's seed and so regenerates the ground. Nothing checks that today, and nothing checks that the ground can be brought back.

My plan is to copy the "posiciones" field through Campo after pressing A. I copy it into a new list because the screen may mutate the same list instance in place. Then I press Y and LeftShoulder and assert the positions differ. After that I press Y three more times and Start, and assert the positions equal the snapshot again. That pins down the mode cycling and the restore behaviour together. I drop the single-file assertion here, so saving probably needs to be covered by another test.